When a sign-in fails after the browser has already handed control back, for example because the token request is rejected, the app shows no message and the logging-in overlay stays up. The user gets no explanation and is stuck. Leaving the web login with back also leaves the overlay showing. The user should be told why the sign-in failed and get the screen back.

Today the catch-all failure path in the login code just returns false. ButtonLogin_Clicked ignores that result and only hides the waiting page. That is fine for a cancelled sign-in, where the web view login is still on screen. But when the browser step has finished and the token request then fails, GridWebViewLogin is already hidden and nothing reports the error. GridLoggingIn is left covering the screen. OnBackButtonPressed hides GridWebViewLogin but not the overlay under it, even though the Back label probably does hide both. I'll use GridWebViewLogin.IsVisible to tell the two cases apart. When it is hidden, I'll show ex.Message through the IToast ShortAlert and hide GridLoggingIn. When it is visible, the path stays silent as before. I'll also have the back button hide GridLoggingIn.

The test covers both fixes. After ShowWelcome, the screen must not contain GridLoggingIn. Next it goes back twice and enters the custom ID as both client ID and secret, then taps ButtonLogin. Once the browser appears, it agrees as the premium user. Then it expects the toast "invalid_client" and checks that GridLoggingIn is gone.